The credit-note "Membrete y leyenda" screen, reached from Ventas > Notas de crédito and from its twin under Terceros > Clientes, should have its menu handling gathered in one place and be covered by a test. The test should confirm that the chosen letterhead and legend for the branch are saved and then read back, and that nothing is saved when no letterhead is chosen.

Today the code that opens frmMembreteYLeyendaNDC is spread across three partial files of mdiMenuPrincipal. NotasDeCreditoMembreteYLeyenda lives in the "NOTAS DE CREDITO AL CLIENTE" region, where it sets server, database, warehouse, user and ProcesoDeOperacion = 3 on UcMembreteYLeyenda1, then shows the form as an MDI child. VenNDCMembrete_Click sits in one file and TerCliMembreteYLeyenda_Click in another. Because every piece is a member of the same partial class, I can move them together into a new region in the file that gathers the 065 features, "Ventas > Notas de crédito > Membrete y leyenda (065)", without changing behaviour. Rewriting the handlers is not needed. The body stays exactly as it is, and each handler must appear only once to avoid duplicate definitions.

The test should open VenNDCMembreteYLeyenda and clear the letterhead. Accept should then warn "Debe Seleccionar un membrete" and leave no row in ConfiguracionNDC. Next it picks a seeded letterhead and legend, checks that their lines appear in the grids, accepts, and checks the saved row and user. Finally it opens TerCliMembreteYLeyenda and confirms that both choices are preselected.